In the Office2016 ribbon header renderer, the selected tab's background and text colours depend on each tab item's own link back to its ribbon. When that link is missing or points elsewhere, the selected tab is not highlighted with the checked-tab colours. The highlight should follow the header owner's selected tab so it is always drawn.

Right now both OnRenderButtonBackground and OnRenderItemText cast e.Item to ToolStripTabItem. They apply CheckedTabColor or CheckedTabForeColor only when tab.Ribbon is non-null and tab.Ribbon.SelectedTab is that same tab. The renderer already holds the header, and header.m_owner is the ribbon the header belongs to. Going through each tab's Ribbon property adds a dependency that can fail, probably when Ribbon isn't assigned yet or during setup. When it fails, the selected tab paints with the normal colours.

I'll compare e.Item directly with header.m_owner.SelectedTab in both methods. Reference equality works without the cast, and a non-tab item simply never matches. This assumes m_owner is always set when rendering happens, which I still need to confirm. A test should check that the selected tab gets CheckedTabColor and CheckedTabForeColor, and that the other tabs do not.